Saved search conditions do not round-trip correctly. When a saved condition uses a field code that several entities share, such as campaign name, reopening it resolves to whichever entity's field happens to come first, not the field of the entity that is open. The target-list track ID field of retargeting list associations saves under the ad-group track ID's code, so it reloads as the wrong field. All-field words saved with CRLF come back with stray empty words. Saving, reloading and searching should give back exactly the conditions the user built, and the tests should cover these cases.

At present, restoring a saved free item into a condition finds the node by taking the first mapper entry whose value equals the item's type. It then takes the first node with that unique name. Many logical names map to the same code, and 0x20011 is campaign name on several entities, so the reverse lookup is ambiguous and ignores which entity is open. With retargeting list associations open, a saved campaign name can come back bound to some other entity's field. The mapper also gives TargetListTrackId 0x20231, the same code as AdGroupTrackId, so that field cannot round-trip at all. I am changing it to 0x20239.

For the lookup, I filter nodes whose own unique name maps to the item's type, then order them so that a node whose parent is the opened entity node comes first. Another way is to keep a reverse dictionary from code to name, but codes are not unique, so any reverse table has the same problem. Ordering by parent keeps one fallback: a code with no node under the opened entity still resolves to some node, as it does today.

All-field text is split on Environment.NewLine.ToCharArray(). That splits on '\r' and '\n' separately, so "foo\r\nbar" becomes three words with an empty one in the middle. Splitting on both characters with RemoveEmptyEntries gives "foo" and "bar", and also handles text saved with a lone '\n'. I also want building free items from an empty or incomplete condition set to return an empty list, not null. Callers such as the save path and GetConditions().FreeItems then do not have to null-check. Probably that is what the existing save test relies on when it asserts the free items are empty.

In the test file I start with a SavedDto helper. Building a SearchConditionDTO needs a long run of status and type arguments, all "All", and only the free items vary. The existing SetSavedCondition test moves onto the helper so the new test can stay short.

The new test sets _opened to RetargetingListAssociations, saves 0x20011 "a", 0x20239 "t", and an AllField BeingIncluded "foo\r\nbar" with IsAllWordsSearch. It checks that SavedConditions["保存"] renders as the RetargetingListAssociations campaign name, the target-list track ID, and "AllField BeingIncluded foo|bar". That pins down three things: the shared code prefers the opened entity, the new code maps back to the right field, and the CRLF split leaves no empty word.

For the forward direction, I add an inline case so that searching "RetargetingListAssociations.TargetListTrackId Equal 5" yields "20239:Equal:5". I also make the save-command test use a two-line query whose second line is an OR group. That way saving covers more than a single equality, while the test still asserts GetConditions returns no free items before the save runs. Other parts of the tree are changing too: command requery wiring, and making the SQLite provider disposable. They touch neither these assertions nor the mapping. I only need to check that nothing else depends on the old 0x20231 entry for TargetListTrackId or on the null return.